Two loader commands in the native command handler, cmd_chara_load and cmd_fbx_load, read their arguments into one-letter locals such as a and b. That makes it hard to tell the slot index from the load parameter when reading or changing the code. The locals should get descriptive names, with no change in behaviour.

In cmd_chara_load the second value read, a, is both the constructor argument for Chara and the value tested for bit 4096, which marks a placed character, while negative means release. In cmd_fbx_load, a indexes m_model and b is either passed to FbxObject or, when negative, triggers Release and clears the slot. With single letters, it is easy to swap the two by mistake, especially in cmd_fbx_load where both are ints used side by side. I'll call the slot index index and the load value param, using param in both functions so the same role reads the same way. In cmd_chara_load the first value is already named no, so it stays.

This is a pure rename. The order of the GetInt calls, the sign checks, the 4096 mask and the rotation set on new FbxObject instances all stay as they are. Nothing outside these functions refers to these locals, so no other code needs touching. There is nothing new to test, though existing load and release paths should behave identically.